The test scene builder sets up the map's ObjectManager and the village objects, but two things the NPCs rely on are missing. The boss has no warning disc, because ObjectManager's alarm area is never assigned. The scene also has no police wanted-level manager, so a Policeman placed in a level has nothing to join when it wakes. Both need to exist in the built scene so that the boss and police jobs can run in tests the way they do in a real run.

Right now Objects() builds the ObjectManager with its layers, the ground sprite, the ThrowDestiny trigger, the drop collider from Pickups.DropCollider(), and the two prefab dictionaries. It never assigns m_alarmArea. The map setup ends by creating RandomGerneratePosition and nothing after it. The NPC prefab file now covers the Policeman and the monsters as well, so those NPCs can be spawned. Each Policeman joins PublicSecurityManager in Awake, so a spawned Policeman probably fails without one in the scene. The boss's warning disc is read from ObjectManager, so it would come up null.

The disc is an NPC concern, so I want Npcs to own it. I'll add an Npcs.AlarmArea() builder and assign its result in Objects(), next to the drop collider. That matches how Pickups.DropCollider() supplies its own piece, and it keeps the disc's shape and layer in the NPC file, not in the manager setup. For the security manager, a plain Build.Object<PublicSecurityManager> at the end of the map setup is enough, alongside RandomGerneratePosition. Whatever state it needs, it probably initializes itself. I'll check that its Awake doesn't depend on a player or navmesh that only exists later. I also need to make sure Npcs.AlarmArea() exists and that m_alarmArea's type matches what it returns.

The header comment should list the alarm disc under ObjectManager and the new scene object with what it is for. Tests should spawn a Policeman and check that it registers with the wanted level without errors. They should also confirm that the boss's alarm reads a non-null ObjectManager.m_alarmArea.